The front-end device conversion in the DeviceManager crashes when it reaches a device that has no theme assigned. The monitor should still list such devices, just without a theme, instead of failing the whole listing.

Right now ConvertDeviceModelToFrontDeviceModel copies the device fields, ThemeId included, and then always calls new ThemeManager().SelectTheme(lFrontDeviceModel.ThemeId.Value). When ThemeId is null, reading .Value throws. So one unthemed device is enough to abort the conversion, and probably everything that lists devices through it. The existing comment already admits this by requiring every caller to pass a device with a ThemeId. That rule cannot hold once devices without a theme are a valid state.

The simplest fix is to look up the theme only when ThemeId.HasValue and otherwise leave Theme at its default, null. I could fall back to a default theme instead. But that would invent data the device doesn't have and would hide the difference from callers. The ThemeId itself is still copied unchanged, so consumers can see it is absent. Creating a new ThemeManager per device stays as it is, and I'll update the comment to match. Consumers that dereference Theme should probably be checked for null. A test should convert a DeviceModel with only Id and DeviceName set and assert that the resulting Theme is null.